The railway applet tests drive rules directly on the applet's components. They never check what the page's bound fields show, or what gets stored, after a real browser-style post. Pop-ups, rules, added grid rows and type-mismatched values can diverge from the fields without any test noticing. Tests that exercise pages as a user submits them are wanted.

Today the test base class can start applets, select grid rows and fire rules against the VContext. It never puts controls on a page or goes through the post handling a browser triggers. So a field bound to "ServiceInsp.InspectionType" could show a stale value after a pop-up or rule fills the component, and no test would catch it. I want two small helpers. One attaches controls to a Page whose Applet is the one under test, the way a view holds them. The other builds a NameValueCollection with "__evt" set to "control|rule|argument" plus id/value pairs, and hands it to page.ProcessPost. That way the real binding and event dispatch run, instead of a re-implementation of them.

Values go in as a flat, even-length list of alternating ids and values. I assume well-formed input, since these are test helpers. The tests should pin down several things. Fields should reflect what pop-ups and rules write. An empty added grid row should add no Rail. A value that isn't the field's type should stay in the box, be reported against that control's id, and leave nothing stored, including the other edited fields.